When the Puppy main window is disposed, its tray icon and right-click menu are not cleaned up along with it. This can leave a stale "Puppy" icon in the notification area and leave unmanaged resources unreleased. The tray icon and its menu should be disposed whenever the form is, so that shutting down leaves nothing behind.

Right now Form1 builds its tray UI in code. It creates a ContextMenuStrip with "열기" and "종료" entries and a NotifyIcon that uses that menu, and it stores the icon in the trayIcon field. Neither object is owned by anything that disposes it. The "종료" handler hides the icon before calling Application.Exit, but that covers only that one path. If the form is disposed any other way, the NotifyIcon and its menu hang around until finalization. That is the usual cause of a ghost tray icon that only disappears when the mouse passes over it.

I'll follow the standard WinForms designer pattern. I add a components container field and pass it into the NotifyIcon and ContextMenuStrip constructors so they register with it. Then I override Dispose(bool) to dispose the container when disposing is true, and always call base.Dispose. I prefer this to disposing trayIcon and menu by hand, because any later component just needs to be passed the container. This form has no designer-generated Dispose that would clash, though I should check for a partial Designer file defining one. A test should confirm the icon vanishes on both the menu exit path and other close paths.